The host driver's XRTwin run does not end at the point we care about. After it creates a project, it decides the project is ready once a screenshots folder shows up on disk. That does not show that the new project's empty scene was actually saved. It then goes on to open the project in DESIGN and switch back to LAUNCHER. The XRTwin part should instead create a project, wait until its empty scene has really been saved, print the project path, and quit. The header comment should describe that shorter sequence.

Today the XRTwin part of the driver does several things in order. It prints the licence status and whether group sessions are available, then calls `main.Projects.CreateProject()`. It runs the host loop until `CurrentProject` is set and its `ScreenshotsPath` directory exists, giving up after 2000. After that it calls `OpenCurrentProject` with DESIGN and waits for `app.CurrentMode` to become DESIGN. It prints the player count using LINQ's `Count()`, then awaits `app.SwitchMode(LAUNCHER)` before calling `Application.Quit()`. The screenshots folder is only a side effect of project creation. Its existence says nothing about whether the empty scene has been written, so the wait can end before the thing we want to observe has happened.

I'd rather wait on the actual event. `main.Serialization` exposes `SceneSaved`, so I subscribe a handler that sets a local flag before calling `CreateProject()`. Subscribing first matters, because the save could fire during the call or on the first host step, and a late handler would miss it. The `RunUntil` predicate keeps its short sleep and its 2000 limit but checks only the flag. I could keep the directory check and add the flag on top, but that keeps the weaker condition for no gain. If the save never fires, `RunUntil` stops at its limit and the printed path still shows what state the project got to, since it uses `CurrentProject?.Path`.

With the DESIGN and LAUNCHER steps gone, nothing uses `System.Linq` anymore, so that import goes. The header comment has to say the project's empty scene is saved and then the program quits. The licence line and the quit sequence stay as they are. A run of the driver should show the project path printed after the save, with no DESIGN or LAUNCHER mode lines between it and "quit".